Three problems in the curve model need fixing. Rescaling or shifting the keys of a curve in time can leave them out of time order, and their links go stale, because the key positions are written directly and nothing afterwards restores order or notifies listeners. Parsing curve text that is truncated, with too few fields or fewer key entries than the stated count, can fail with an index error instead of simply reporting failure. Reading a curve back from serialized data keeps the current curve's name, range, units, value limits and other settings and filters the loaded keys against them. A reloaded curve should match what was saved.

The key rescale/move routine writes each key's time straight into mPosition, scaling by rescale and adding moveDistance, then repositions the control points. The existing comment admits this bypasses snapping, neighbour limits and OnKeyChanged, so mKeys is never re-sorted and links are never refreshed. A negative rescale reverses the order outright, and clamping to the time range can pile keys onto the same time. Going through MoveKey per key would not help, because neighbour limits would block keys from passing each other mid-loop. So I keep the direct writes and, once the loop ends, sort mKeys by mPosition.Time and call OnKeyChanged(-1, true), which probably means "all keys changed". List.Sort is not stable, so keys with equal times may swap order. I also need to update the comment so it describes the new behaviour.

The V01 text parser reads items[2] and items[3] with no length check. It also reads further fixed fields before the key list, so I reject anything shorter than 11 items up front. The key loop reads items[idx++] for count keys, and a count larger than the remaining items would overrun the array. I check idx against items.Length before each read and return false. That keeps the parser's contract of returning false rather than throwing.

The serialized read path parses into a temporary curve and then calls SetKeys(result). The comment there says SetKeys filters against this instance's current range, units and limits, so keys outside the old range are silently lost. Before SetKeys, I copy mName, version, mTimeRange, mMinValue, mMaxValue, mTimeUnit, mValueUnit, mDefaultEvaluatorType, mDefaultContinuity and mEditColor from the parsed curve. Those are the fields I know about. Whether any other field should travel too still needs a look.

Tests should cover several cases. A negative rescale should leave the keys in ascending time order and raise a change notification. Truncated strings should make TryParse return false without throwing, both when items are short and when the key count exceeds the remaining items. Reading into a curve with a different range should keep all saved keys and restore the saved settings.